When a course event's master file is mapped to its entity, the information, participant and wait-list relations are linked, but the event's schedule entries are not. The schedule should be linked to the course event in the same pass, so course events come through complete.

The course event service's SetRelations currently hands the master file and entity to three child services in turn: InformationService, ParticipantService and WaitService. Each of these is exposed as an expression-bodied property that builds a new instance from Ctx and CalvarenDataCarrier. Schedule data has no such step, so the event's schedule relations are never set up at this point. I'm assuming a CourseEventScheduleService already exists with the same constructor and a SetRelations(masterFile, entity) method. That still needs checking before I rely on it.

I'll follow the existing pattern. I'll add a ScheduleService property built the same way, and call it from SetRelations between the participant and wait calls. Inlining schedule logic here would break the per-child-service structure. Each access builds a new instance, as the other properties do, so there's no shared state to worry about. A test should check that after SetRelations the entity's schedule entries are linked, and that the information, participant and wait relations still come through.